The scene builder hard-codes draw order for a few full-screen overlays: the curtains, the cover and the text overlay's vignette. Those numbers live only in the builder, apart from whatever else decides how these sprites layer, so the two can drift apart. I want the builder to create these sprites without choosing a draw order, and the fades and overlays must still layer correctly over the scene.

Right now the `Sprite` helper takes an optional `order` argument, defaulting to 0, and writes it into `renderer.sortingOrder`. Only a few callers pass a value. Both curtains use 10, the cover uses 9, and the vignette built for `TextOverlay` uses 20. Every other sprite, including the logos and the crown, keeps the default. These numbers are the only thing in the builder that stacks the overlays above the rest. I'm dropping the parameter entirely instead of just passing 0 at those call sites. A knob nobody should set is an invitation to set it again.

The risk is the layering itself. With the parameter gone, the curtain, cover and vignette get the renderer's default order. That's the same as the logos and the crown, so nothing in the builder keeps them above. Before I remove it, I need to confirm that something else sets their order or layer. That is probably the managers or `TextOverlay` at runtime, and the curtain still has to sit above the cover. If nothing does, they could draw behind the logos. Any other call with five arguments will fail to compile, so the compiler will find every caller I miss. A test should build these scenes, run the components, and check that the curtain draws over the logos, the cover sits below the curtain, and the vignette draws above both.